In the assembly screen, clearing a chosen part does not reduce the count of chosen parts. After mounting, the engineer count stays set even though the engineers label is reset to "0". A later assembly could then pass checks it should fail. The part count and the engineer count should match what the player actually has selected and assigned.

Right now m_choosenPartsCount goes up on every pick and never goes down. The doc comment even says this happens when a part is removed. When a slot is cleared and its part goes back to its department through resetPart, the count stays high. Mount probably checks this counter to see that every department has a part, so pick, clear and pick again could let Mount through with an empty department. I'll decrement the counter at the point where the cleared part is found and reset. That only runs for a slot whose name is neither empty nor a single space, so a blank slot never lowers the count. I'm also dropping the old comment, since it will no longer be true.

In the reset after mounting, the labels and m_assignedParts are cleared, but m_assignedEngineersToObject is left alone. The next object would start with engineers still assigned while the label shows 0, so I'm setting it to zero there too. A test should clear a part, confirm it is active again, re-pick it, and check that Mount still needs a part in each department and ten free engineers.